In the weapons popup, the integer parameter of `selectedWeapon` and `setAsActive` is called `num`, which says nothing about what it holds. It is the index into the `slots` array. Readers have to trace the body to learn that. Please rename the parameter so its meaning is clear, and update the summary comment to match. Behaviour must not change.

`selectedWeapon(int num)` returns early via `closePopup` when `playerControls.inTunnel` is set. When the popup `isActive`, it sets `canEquip` on the player's `playerWeapons`, calls `setPopupWeapon` with `slots[num].curPref`, then calls `setAsActive(num)` and closes the popup. `setAsActive(int num)` loops over `slots`. It compares `i == num`, records `curSelected` and `curActive`, and colours that slot active. Its summary comment also refers to "num". In both methods the value only ever refers to a position in `slots`, so `slotIndex` describes it exactly.

This is a rename of a local parameter only. Every use inside the two bodies has to change together, and the doc comment needs the same wording. Callers pass the argument by position, so they probably need no edits. It is still worth searching for any named-argument call sites, and for Unity event bindings to `selectedWeapon`, to be sure. Those bindings go by method name, not parameter name. No logic, bounds or comparisons change, so existing behaviour tests should pass as they are and no new test is needed.